Moving obstacles travel a fixed distance every frame, taken from the first frame's delta time, so they speed up or slow down with the frame rate. They should move at a steady 5–7 meters per second whatever the frame timing, in either direction.

Right now Start sets speed to Random.Range(5, 8) multiplied by Time.deltaTime, then randomly flips its sign. Update adds transform.right times speed times directionIndex to the position each frame. So the step per frame is frozen at whatever the first frame's deltaTime happened to be. On a faster machine the obstacle covers more ground per second, and a hitch on the first frame skews the speed for its whole life. I will keep speed as a plain rate in meters per second and apply Time.deltaTime in Update, where the actual frame time is known. The random sign and the movingForward/directionIndex logic stay as they are. The comment on the speed field no longer holds, so it goes. RotatingObstacle has the same flaw with its degrees per frame, so it gets the same treatment.

A test should step the scene once with a small frame time, for example 0.01, and then once with the default frame time. It should check that the obstacle's displacement scales with the frame time. I expect the second step to move twice as far, probably because the default step is 0.02. That check fails under the old code, because both frames would move the same distance.